The properties on MoveCommand are named after unrelated concepts rather than the G-code letters they hold. A parsed Y reads back as Layers, Z as OffsetY, F as Copies, and FeedRate means something else. Callers should read X, Y, Z, FeedRate and Extrusion.

MoveCommand stores its parsed values in fields whose names do not match the letters they come from. _copies is an int? that holds the F value, _layers holds Y, _offsetY holds Z, and _feedRate is a double? holding another value, probably the extrusion amount. The test for "X10Y2.5X7Z0.3F1500;left" therefore asserts Layers == 2.5 and Copies == 1500, which reads as nonsense. I could add correctly named aliases, but the misleading names would stay. FeedRate would also keep its wrong meaning. So I rename the fields, the properties and the constructor parameters to feedRate, y, z and extrusion, and keep their types and positions. Callers that pass these by name, or that read the old FeedRate, need a look, because that name now refers to the F value.

The parsing dictionary becomes tokens, since path was misleading too. The test should check that the first X wins, that Y, Z and FeedRate carry the right values, and that Extrusion is null when its letter is absent. It should also check that ToString still gives "1500,10,2.5,0.3,left" and that a negative Y parses.